Two loops that build the output identity's claims, one for account claims and one for the claims allowed in the RequestSecurityTokenResponse, copy each loop variable into a local before adding it. That copy does nothing and adds noise. The code should add each claim straight from the loop.

In both foreach loops that fill outputIdentity.Claims, the body first assigns the iteration variable c to a local named claim and then adds claim. The loops cover accountClaims and RSTRClaims, the latter being a query that projects new Claim objects from ClaimType, Value and ValueType. Nothing captures c in a closure inside either body, so copying it to a local has no effect. It probably exists only out of habit around foreach capture, and it makes the reader wonder whether it matters.

I will add c directly in both loops. Behaviour stays the same: the same Claim instances are added in the same order, and the InvalidRequestException check on ClaimType does not change. I am not switching to AddRange or a different query, because the point is only to remove the redundant local. A test should confirm that the returned identity holds exactly the expected account and RSTR claims, as before.